The maximum tree depth reported for a node hierarchy is too large whenever a node has more than one child. Siblings' depths appear to pile on top of each other instead of being compared. The depth should be the length of the longest branch, so layout or sizing that relies on it stays correct.

Both depth routines loop over `children`, but each passes its running level by reference straight into the child's `GetMaxDepth`. The second child therefore starts from whatever depth the first child reached, not from the parent's level. `tmp` is saved beforehand but never handed to the child. The `Math.Max` only compares against that stale copy, so the result grows with every sibling. In `GetMaxDepth(ref int aLevel)` it is worse, because `aLevel` is already incremented and then mutated by each child in turn.

The fix is to give each child its own counter, seeded from the same starting level, and fold the results with `Math.Max`. In the recursive method I capture the incremented level once as `baseLevel` and seed every child from it. At the top level each child starts from 1, which probably matches how `curLevel` itself is initialised; that still needs a look. Leaf nodes return `aLevel + 1` as before. A test should build a root with several children of unequal depth and assert the result equals the deepest branch. A wide tree should not report more depth than a single chain of the same height.